The camera fade in the tutorial scene looks up the wrong flick component on the spawned character, so its zoom never reacts to the tutorial character's flicks. It should read the same flick controller that the tutorial character actually carries, so the camera follows the tutorial flow correctly.

Right now camera_fade_t keeps a main_Flick reference and, once chara_hyouji_t has set chara_m in its first Update, fetches it with GetComponent<main_Flick>(). In the tutorial the character uses main_Flick_t, and main_crick_t elsewhere still points at main_Flick too. If the prefab carries only main_Flick_t, the lookup probably comes back null, and anything that reads click_count from main_zoom would fail or see stale data. I'd rather switch the field's type and the GetComponent call to main_Flick_t than keep both components on the prefab. That way there is one source of truth for click_count.

main_crick_t needs the same switch so taps land on the component the camera reads. The tutorial tests also need updating: build the prefab with only main_Flick_t and give cam_long_pos2 and cam_short_pos distinct transforms. Then a test should set click_count to 3 with a forward velocity, run a frame, and assert the fade camera moved toward negative z.